The company edit form has placeholder local variable names that hide what the values mean. In the save handler, the two parsed discount values are called tmpDouble and tmpDouble2, so it is easy to mix up which one feeds DiscountAdjustment and which feeds SFDiscountAdjustment. In the delete path, the string that collects distributor contact names is called tmpName. I want these locals renamed so each name says what it holds: structures discount, site furnishings discount, and the list of contact names. Behavior must not change at all; this is purely to make the code easier to read and review.

In SaveAndExitBtn_Click, the text of StructuresDiscTb and SiteFurnishingsDiscTb is trimmed and passed to double.TryParse. The results go into tmpDouble and tmpDouble2, and those are assigned to DiscountAdjustment and SFDiscountAdjustment when the company object is built. The two names are nearly identical, and only their position in the initializer tells them apart. That is exactly where a swap could slip in unnoticed. Further down, in the delete branch, tmpName collects the first and last names of each DistributorContactExt for the company, separated by ", ", and then writes them to the console before the contacts are deleted.

I'm going to rename tmpDouble to structuresDiscount, tmpDouble2 to siteFurnishingsDiscount, and tmpName to contactNames. I'll leave discQuavivanLeadTime alone since its name is already descriptive. I considered a bigger cleanup, such as declaring the out variables inline, replacing the string concatenation with String.Join, or dropping the pointless String.Format(", "). I'm deciding against all of those for now. This task is purely a naming pass, and keeping the rest identical makes the change easy to check by eye. It also avoids any subtle shift in behavior, such as how duplicate contact instances interact with the contacts.Last() comparison.

The existing comment about TryParse leaving 0 in the out value still applies unchanged, because unparseable or empty text still produces 0 for both discounts. All three variables are locals, so nothing outside these methods needs updating. I just need every use within each method renamed so it still compiles. For testing, the check is that saving with valid, empty and garbage discount text gives the same DiscountAdjustment and SFDiscountAdjustment values as before, with structures mapped to the first and site furnishings to the second. The delete path should also still print the same comma-separated contact list.